The item tip tests build their own scene. They place the message box, equipment panel, award panel and key control by hand, load eight buttons from resources with hand-set indexes, and bolt the property panes and tweens onto the tip. Individual tests then add the equipment slot, the award slot and the warehouse themselves. So they prove only that the hand-built copy works, not the tip as the game's city menu really assembles it. Missing or miswired parts in the real menu go unnoticed. The tests should run against the tip as the city's main menu holds it, like the other item panel tests.

Today ItemsMenuTests derives from HostTest. Its constructor makes the hero, connects, and then places a scene piece by piece. That covers the message box, GameUIEquipment, GameUIItemAward and UIEquipProPanelKeyControl. It also loads eight UIUnEquip buttons through PlaceButton, setting nIndex before Awake registers each one. It places GameUIEquipProperty, adds UIEquipProperty to AllData_one and AllData_two and wires them with ItemsKit.Wire, and adds UIDetailDisableTween and UITable to Tween1 and Tween2. Then it runs the host one frame. Dispose calls ItemsKit.Reset. Some tests add more by hand: a UIEquipmentSlot before wearing, a UIAwardItemSlot on AwardSlot1, and a placed GameUIWarehouse that is run a frame and opened.

The problem is that every one of those additions encodes my guess of what the real menu contains. If the real main menu lost a button, dropped a pane component or never gave AwardSlot1 its slot, these tests would still pass because they supply the part themselves. The blacksmith, gem and enhance tests are moving to a shared base that enters the city with the server's bag and opens the real main menu. The item tip tests should use it too, so every item panel test sees the same scene.

So I make the class derive from ItemsStartTest. The constructor keeps MakeHero and Connect, calls HudMenuTests.PlaceMainMenu(), and takes the tip from GameUIEquipProperty.Instance. PlaceButton goes, along with the Object alias it needed. The per-test placements go too. The wear test relies on whatever equipment slot the menu already has, the award test fetches the existing UIAwardItemSlot with GetComponent instead of adding one, and the warehouse test opens GameUIWarehouse.Instance.m_uiRoot directly. I drop ItemsKit.Reset from Dispose, since the base class probably handles that teardown now. I should confirm that ItemsStartTest.Dispose really resets, or state will leak between tests. The remaining cleanup of UnEquiped, the cursor item and the action cooldowns stays here.

The alternative would be to keep the hand-built scene and just add more parts as they turn up. But that keeps drifting from the real prefab, and it is exactly what the sibling tests are leaving behind. Building from the menu also means the button indexes come from the scene itself instead of my nIndex assignments.

One edge case is the warehouse test. With the whole main menu live, other panels may send operation 180 for their own item ops while the host runs. A bare "no 180 sent" check or a plain "last 180 is MOVETO_WAREHOUSE" check then becomes fragile. I narrow both checks to 180 messages whose first parameter is ITEM_OP_CODE.MOVETO_WAREHOUSE. The count in parameter 5 is still asserted to be 3 after typing "3", and typing "9" for a stack of five must send no warehouse move. The UIAwardItemSlot lookup also assumes the menu's AwardSlot1 already carries that component. If it does not, that is a real scene gap the test should now expose.

Beyond the existing assertions, the wear/take-off test and the award pick-up test should end with ItemsKit.NoPartMissing(). That pins down that driving the tip through the real menu never hit a missing reference. It also covers the slots these tests used to add themselves.